Several blast-style hits send a struck fighter off in the wrong direction. Sun's blast and sunshine, the squeaker, missile, bomb, bullet, crash and goblin bomb explosions, and Crab's bubble have no script that sets a knockback direction. So a defender caught by them is launched without regard to where the blast came from, instead of away from it. They should push outward from their own centre, the way Omen's pulse already does. Knockback direction decides who goes off the stage, so getting it wrong makes these moves unreadable and unfair. The existing match test should check direction, not just speed.

The prefab table builds every attack through Attack(name, size, stay time, damage, knockback, and a few flags) and returns the Hit's gameObject. Some hits get a direction from the script that fires them: slashes and stingers push along the attacker's facing, and projectiles like Fireball and BufferBullet presumably take it from their travel. The blast group has no such script. For SunBlast, Sunshine, Squeaker, Missile, Bomb, Bullet, CrashExplosion, Goblin Bomb Explosion and CrabBubble, the direction falls back to whatever Hit does by default. The match test only checks that velocity magnitude exceeds 1, so a launch toward or across the attacker still passes.

Hit already has radialPortion, and Omen's pulse relies on it to push away from the hit's centre. That is the behaviour these blasts want, so I set radialPortion to 1 on exactly those prefabs. I could put the assignment inline in each lambda, but most of them are one-line expression bodies, so a small static helper that takes the Hit, sets the field and hands it back fits better. Then Radial(Attack(...)).gameObject still reads as one expression, and the helper's comment can explain why. Adding another positional parameter to Attack would grow a call that already takes up to eight arguments and mostly booleans. Making radial the default inside Attack would wrongly change SlashSpin, CrabSlash, Stinger, Fireball and the others, which should keep their directional push.

Order matters in the composed prefabs. For Squeaker and Bomb I mark the Hit radial before wrapping it in Thrown, so the thrown object carries the setting. For Missile and Bomb the helper runs before the Missile, AnimSet and CherryBomb components are added, and nothing there touches the field as far as I can tell. CrabBubble keeps its Hit while pooled, and a field set at build time survives reuse, so recycled bubbles stay radial. I leave OmenPulse alone, since it already behaves this way through its own path. I also leave Omen Laser Explosion unchanged for now. It looks like a blast too, but its OmenLaser code may set a direction, and that still needs a look before I change it.

One edge case is a defender standing exactly on the hit's centre, where "away" has no direction. I should check how Hit handles a zero offset when radialPortion is 1. It should fall back to something sane rather than produce a NaN or zero push. Small projectiles like Bullet and Missile strike from the side they arrive on, so a radial push from their centre already points roughly along their travel. That should feel close to before for straight-on hits and better for glancing ones.

The test needs to pin down direction, not just speed. In the setup the defender should end up moving in negative x, so I replace the magnitude check with velocity.x < -1 and note that blasts push from their centre. That fails for any character whose blast still uses a default direction. The same test is being extended elsewhere for the up-recovery, Sun's charged Y and Crab's bubbles across matches. Those concern other files, so here I only need the direction assertion to hold for every character the loop covers.

Other files move with this: Poopy's move set registers its hit for destroy-on-reset. That is separate from direction, and the only coupling is that the whole test suite has to pass together.